The game has no ads yet. We want banners that follow each game phase, interstitials on death and restart, and a continue offer after a loss. These have to fire on the same game-state signals that drive the statistics today. Players should see the same flow, with ads in it, and the statistics counting should not change.

Today BindCoreCommand does three things. It binds the game-state signals, the config service and the audio models across contexts. It also maps GameStartSignal, GameEndSignal, GameLostSignal, EndLevelSignal and CurrentLevelSignal to the statistics commands. The ads work needs more commands on several of these signals: the phase banner on start and end, the continue offer and death ad on loss. It also needs new bindings for restart, pause, resume and continue. A signal's commands all have to be listed in one commandBinder.Bind chain. So leaving the statistics mappings here and adding a second Bind for the same signal elsewhere probably would not work.

I'll move every signal-to-command mapping into one game-flow binding command that runs after the ads bindings in the root sequence. BindCoreCommand keeps only the signals, config and audio models. I'll drop the CalsaLio.Statistics.Commands using and update the summary to match. The statistics commands must keep the same signals in the new place. A test should check that starting, losing, ending a level and changing the level still update the statistics exactly once.